The comments above the disabled duplicate blocks in the order workflow controller point readers to partial files by number, such as OrdenWorkflowController.4.cs, .2.cs, .5.cs and .6.cs. Those numbers say nothing about what each file holds, so a maintainer has to guess or open every file to find the live Aceptar, Embarcar, ReportarIncidencia, ObtenerPreparacionEnvio or AplicarCambioEstado. The partial files should have names that describe what they contain, and every comment that points readers to them should use the new names. That way, anyone reading a disabled copy can go straight to the code that is actually compiled.

This file holds several methods wrapped in #if false blocks: Aceptar, Reservar, ObtenerPreparacionEnvio, Embarcar, ReportarIncidencia and AplicarCambioEstado. Each block has a "Copia repetida" comment saying which partial file holds the compiled version. Today those comments name files only by number: Aceptar and Reservar point to .4.cs, Embarcar to .2.cs, ReportarIncidencia and AplicarCambioEstado to .5.cs, and ObtenerPreparacionEnvio to .6.cs. The numbers carry no meaning, which is the whole problem.

I'm renaming the partial files by what they hold: AceptarYReservar, Embarcar, CambioEstadoEIncidencia and PreparacionEnvio. Then I update every pointer in this file to match. Renaming is better than adding explanatory text beside the numbers, because the file name is what people search for and what shows up in the project tree. Deleting the disabled copies would also remove the confusion, but that is a larger decision and not what I'm doing here. For now, the copies stay exactly as they are, and only their comments change.

Some care is needed so no pointer drifts. Two methods share .5.cs and two share .4.cs, so each of those pairs has to end up pointing at the same new name. The Reservar comment also has a parenthetical about repeating Aceptar's rules and final state; I keep that text and change only the file name. Renaming the files themselves and any project entries or other references to them happens outside this file. I still need to check that nothing else, such as build includes or docs, refers to the numbered names.

Nothing here affects compiled behaviour, because everything I touch is a comment or sits inside #if false. The key check is that the project still builds with exactly one definition of each method. The real risk is a renamed file being dropped from the build, or a second copy becoming active. I'd confirm that by building, and by running any existing tests for the workflow actions to make sure they still resolve to the same implementations.